Bought upgrades have no effect once a level starts. The car jumps with the same fixed force whatever has been bought, and the upgrades held by the game manager are never applied to the car. Also, the overall distance total used across runs never grows while driving. When a level starts, the bought upgrades should act on the car, jump strength should follow the suspension's setting, and every new metre of furthest distance should add to the overall total.

At the moment, Start in the user control finds the coin, distance and trick helpers and loads the save, but it never touches GameManager.instance.upgrades, so upgrades that were bought are never applied. The Jump button pushes the rigidbody with a hard-coded upward velocity change of 10. That means a jump upgrade would have nothing to act on even if it were issued. I'll loop over the manager's upgrades in Start and call issueUpgrade on each, before the save is read. I'll also make the jump read sus.jumpForce, the same way the torque already reads sus.rotationalTorque. Whether upgrades should be issued once per scene load is something I still need to check in the Upgrade code, since issuing them again in a later load could stack their effect.

For the distance, furthestDistance already only goes up when distanceFromCenter beats it. That gives me the right place to feed StaticVariables.overall. I'll add only the gain, distanceFromCenter minus furthestDistance, rather than the whole value, so driving back and forth inside ground already covered never counts twice and the sum over a run equals the best distance reached. A test should load a level, check that upgrade effects such as rotational torque or jump force are in place, and check that overall grows by exactly the furthest distance gained and stays flat when the car backtracks.